Several autocomplete lookup methods in this class (product number and name, country, province, city, the import-mapper column lookup, and the customer-name check) build their return string, store it in a local variable called `result`, and return that variable on the next line. Code-quality tooling flags this pattern as redundant, and it adds noise across a class that is already long. I'd like these methods to return the computed value directly, with every method still producing exactly the same string for the same input, so nothing changes for callers.

Each of these methods but one ends the same way. It calls `datasource(dt, textColumn, valueColumn)` on a DataTable, fetched with a " top 10 " or " TOP 10 " clause in all but the import-mapper lookup, assigns the string to a local `result`, and returns `result` on the next line. The product-number and product-name lookups use `ProductListBL.GetProductList`. The country, province and city lookups use the `DictionaryHelper` methods. The import-mapper lookup uses `ImportMapperDetailBL().GetList(where).Tables[0]`. The customer-name check ends differently: it concatenates a small JSON-like string built from `custNameKey` and `Msg` into `result` inside a bare brace block, then returns it. In every case the local is written once, never read again except by the return, and has no debugging or branching purpose.

The need is readability and silencing a "local variable is immediately returned" style warning, not a behavioural fix. The plan is to return the expression directly. I considered keeping the locals for breakpoint convenience, but with no other use the warning stays, and the same cleanup is probably being applied in other files, so consistency favours inlining. I also thought about tidying nearby things: the `new DataTable()` that is immediately overwritten, the double `Method.FilterDisplayMsgChar` call on `CustNameKey` (it is already filtered on the line before), and the stray brace block. I'm leaving all of them alone. Each is a separate change, and the double filtering could matter if that function is not idempotent. That needs its own look.

Behaviour has to be identical. With inlining, evaluation order doesn't change. The `datasource` call or the string concatenation still runs once, at the same point, and its value goes straight back to the caller. No exception paths move, because nothing sat between the assignment and the return. In the customer-name method the return stays inside the existing brace block, so the surrounding control flow, including whatever follows the enclosing blocks, is unaffected. The only risk is a name clash. `result` may be declared elsewhere in the file in other methods, but removing these declarations only narrows scope, so no other method that uses its own `result` can break.

Nothing else in this file depends on these locals. The public signatures and return types stay the same, so callers such as the async autocomplete endpoints need no changes. I still need to check that the other files in this cleanup follow the same rule and don't change any output.

A test should pin down that each affected method returns byte-for-byte the same string as before for representative inputs. That means the product number and name lookups, country, province and city by name for a given `lanID`, the import-mapper column list, and the customer-name check with and without a message. Empty DataTables matter too, so the `datasource` output for no rows stays the same.